The bus controller class does not build. Its partial files test the vehicle type against several different enum types and members that do not agree with each other, and they pull in namespaces for vehicle packages the bus no longer uses. The EVP-based bus needs one consistent vehicle-type check across all of them.

Right now this partial file declares a nested `tipoControleCarro` enum with the members buspy, pantera, kid, kd4q and bronbus, and it checks the wheel setup against `tipoControleCarro.buspy`. The other partials compare `scriptCarroTipo` against `tipoControleCarro.UNITY_STANDARD_ASSETS`, `TipoCarro.RVP`, `ScriptCarroTipo.Onibus3D` and `CarroTipo.EVP5`. No single type can satisfy all of those checks, so the class cannot compile. The leftover `using` lines for Obelisco, RVP and UnityStandardAssets.CrossPlatformInput probably point at packages that are gone. The only vehicle component actually fetched is `EVP.VehicleController`.

I will make every branch test `tipoControleCarro.EVP5` and drop the stale imports. I am not keeping the nested enum, because none of its members describes the EVP controller. I still need to confirm that the type of `scriptCarroTipo` is declared once elsewhere with an EVP5 member. Unity serializes enums by value, so I must also check that existing scenes and prefabs end up on EVP5. A test should confirm that the class compiles. It should also confirm that a bus set to EVP5 gets `scriptDirigivel` in Start, updates its speed from the rigidbody, and responds to the gear keys.